In ChatPanel, PlayerLeftMessage keeps the local names playerAddMessage and chatAddMessage, which look copied from the player-joined handler. This makes the "player left" code read as if it adds a player, so the names should say what the code does. How the message looks should not change.

Right now PlayerLeftMessage builds a system-colored string from Localization.Get("chat_player_left"). It prefixes the player's name in their own color, checks the result isn't null or empty, adds it to textList, and sets scrollValue to 1f. The logic is fine. The trouble is that the locals are called playerAddMessage and chatAddMessage, probably left over from a copied joined-message method. Anyone scanning the chat code could mix up the two handlers.

I'll rename them to playerLeftMessage and chatLeftMessage, everywhere they're used. I'm not restructuring anything or sharing a helper with the add path. That would widen a naming fix into a behavior risk. Nothing outside the method refers to these locals, so there's nothing else to change in this file. The matching cleanup of isRemoteFacebookFriend in PlayerEntry goes along with it. A test only needs to check that a leaving player still produces the same colored name and "chat_player_left" text in textList.